The main window's panel names are confusing. The panel that wraps the whole screen (the note list together with the menu bar) is called pnlMain. The scrolling panel that actually holds the note rows is called pnlList. The form's own field for the wrapper is cMainForm, so the code names the same thing two ways. I want the wrapper named to match cMainForm, and the list panel to take over the "main" name. The screen must look and behave exactly as before. The tests look panels up by name, so they have to follow the new names.

Today InitializeComponent builds an outer panel, pnlMain, docked Fill at 260×346. It holds two children: pnlList, which has AutoScroll on, is docked Fill and is 260×309, and pnlMenu with lblNew. The constructor stores pnlMain in cMainForm. When a new note is opened, SetControlVisible hides cMainForm, and DetailData is built with pnlList. OnLoad adds a Contents row to pnlList for each INI section and sets back colours over pnlList's controls. So "main" names the wrapper, while cMainForm names the same wrapper as the "main form". Readers have to keep that mapping in their heads.

I'll rename in two steps. The wrapper becomes pnlMainForm, matching cMainForm. The scrolling list panel takes over pnlMain. I'm choosing this over leaving the names and adding comments, or giving the list some third name, because cMainForm already sets the word for the wrapper. With that word taken, "main" is free for the content area the user actually works in. Every property stays where it was. The wrapper keeps Dock Fill, 260×346, TabIndex 0, and the pnlMenu child. The list keeps AutoScroll, Dock Fill, 260×309 and TabIndex 0. SuspendLayout and ResumeLayout move with the wrapper. The form adds the wrapper to its Controls just as before. Designer code is order-sensitive, so I'll keep the field declarations and construction order consistent and let the designer still parse it.

Outside the designer file, MainForm needs cMainForm = pnlMainForm. In OnLoad, the row adding and SetBackColor must target the new pnlMain. The DetailData call must pass pnlMain as well. DetailData gets its panel as a parameter, so it probably does not care about the name. Still, anything that finds panels by their Name string needs a look: Utility, DetailData, or code that finds "pnlMain" to toggle visibility. The meaning of that string is flipping, and a stale lookup would compile fine but hit the wrong panel.

The UI tests find panels by name, so they are the real check. Rows() must read Contents from "pnlMain", the list. Every visibility assertion that checked "pnlMain" must now check "pnlMainForm". That covers the wrapper being hidden while the editor is open, and shown again after Yes on update, after delete, and after Cancel. The tests should also keep pinning that the row titles and the INI contents are unchanged. That shows the rename left behaviour untouched.